The label generators no longer build against the current entity cache model. The Devices cache now holds a different entity type than the code expects, and a circuit device's device type id can be empty, so the lookups that match device-type groups to devices and to connected circuit devices fail to compile. I want this label logic brought back in line with the model, keeping its current behaviour: a missing device still reaches the table resolver, groups without a resolvable table are skipped, and symbols with no circuit devices count zero connections.

Both device-type loops in this generator read the device with `_cache.Devices.Get(group.Key.DeviceTypeId)?.Entity` into a `Device` local. They pass it to `ResolveEffectiveDeviceTableForAssemblyConfig` along with `group.Key.DeviceId`, and skip the group when the result is null. The Devices cache now probably yields `DeviceTable` entities, so the `Device` declaration no longer matches. Ahead of the second loop, the generator builds `circuitDevicesByEntity` by grouping this drawing's circuit devices by `EntityHandle` and turning their `DeviceTypeId` values into a set. That property now looks nullable, so the `HashSet<Guid>` type no longer matches what `ToHashSet()` returns.

The smallest fix is to follow the model. I'll type both device locals as `DeviceTable` and make the circuit-device sets `HashSet<Guid?>`, including the empty fallback used when an entity handle has no circuit devices. I could instead drop null ids and call `.Value` to keep a `Guid` set. But that decides for the user that an unassigned circuit device counts for nothing, and I would rather not change the meaning here. A null entry in a `Guid?` set never equals a real device type id, so it adds no connections anyway. I still need to check that the membership test later in the loop compiles against `Guid?` and compares values as before. I also need to confirm that the resolver's second parameter takes a `DeviceTable`, and that a null device still reaches it as the comment describes.

Other generators are being moved to the same model: custom properties now use `DeviceId`, `LabelOrder` and `IsAttribute`, and previous segments use `SegmentId`. So this is one part of a wider rename. A test should pin down three cases: a symbol whose only circuit device has a null `DeviceTypeId` counts zero connections; a symbol with no circuit devices gets the empty set; and a group whose device type is missing from the Devices cache still goes to the resolver and is skipped only when no table comes back.